The system form page no longer builds against the current data and workflow APIs. The save path compares the schema's ID field type against an enum that no longer matches the model's field. It also calls the workflow manager's Do_Workflow with argument names the method no longer accepts. Until the page compiles, nothing in the app can be built or shipped. The save flow must keep its current behaviour: negative integer IDs are still remapped, the first workflow pass still runs inside the save transaction, and the second pass still runs after commit without one.

The save routine opens a Sqlite transaction and checks whether msqlMobileDBSchemaModelV10.menmIDFieldDataType is an integer type. If RecordID is a negative int, it rewrites primary keys under the shared mapping lock. It currently compares against DBSchemaIDFieldDataType.INTEGER. A companion form page now compares the same field against SqlServerFieldDataType.INT, which suggests the field's declared type is that enum and the member is INT. I will switch this comparison to match and bring in the Ralrivel.MobilePro.Data.SqliteSchemaUtil namespace, where the enum probably lives. I am not adding a conversion or a second check. The other page already uses this form, and one path per type keeps the ID handling the same everywhere.

The two Do_Workflow calls use named arguments, pblnIsSaveProcess and ptransPendingData, which the method apparently no longer exposes. The sibling action page now calls it with pblnDataCommitted and psqlMobileProSqliteTransactionV10. I will rename the arguments here and keep the values as they are. The in-transaction pass stays false with trans, and the post-commit pass stays true with null. One thing needs care: the old name "IsSaveProcess" and the new name "DataCommitted" could differ in meaning. The comments around both calls describe the second pass as running after commit, which fits "data committed" being true there. The inversion risk looks low, but I still want to read the Do_Workflow body before calling it done. The Initialize call here is positional, so its renamed parameters do not affect it.

Other files are being brought in line the same way, so I will check that nothing else still refers to the old enum or the old argument names. A test should create a record with a negative integer ID and confirm the key remap still happens. It should also check that a failure in the first workflow pass rolls back the save, and that the second pass runs only after commit.